The design-time paint handlers (for the file control's button and edit area, labels, buttons, edits, memos, check boxes and rectangles) spell their colours as raw integers. Examples are 536870911 for "no colour", -16777201 for the button fallback, 12632256 for the grey box edge and 16777215 for white. Nobody can tell at a glance what these mean, and a wrong digit would go unnoticed. I want the colours in these handlers written so their meaning is obvious, with rendering exactly as it is today: same fallbacks, same borders, same fills.

Right now each handler tests a control's colour by casting the result of IWColor.toTColor to int and comparing it with 536870911 or -1. If it matches either, the handler does not use that colour, and most handlers use a fixed fallback instead. In DrawButton that fallback is unchecked((TColor)(-16777201)). In the file control's edit area it is unchecked((TColor)(int)16777215). Draw3DBox and DrawOutline get (TColor)12632256. The edit handler also sets the pen to (TColor)0. These numbers are the VCL's clNone, clBtnFace, clSilver, clWhite and clBlack. The unchecked casts and the int conversions are only there because the code works with bare numbers.

I'll write TColor.clNone, TColor.clBtnFace, TColor.clSilver, TColor.clWhite and TColor.clBlack directly. The clNone test can then compare TColor values with no int cast. I'll leave the -1 test as an int comparison, because I'm not using a named TColor member for -1 in these handlers. I considered adding a small helper for "has a usable colour", since the same two-part test appears many times. I'm holding off, because that would change the structure and not just the spelling, and this pass should be purely cosmetic. Each replacement has to be exact. clBtnFace is a system-colour value, which is why the old literal is negative and needed unchecked. If I picked a plain RGB grey instead, the fallback would stop following the system theme.

The same literals appear in the other handler files: the label, button, edit and memo painters, both check-box painters and the rectangle painter. They should all change together so no file keeps the old numbers. Further handlers probably carry the same pattern and need a look. A test should check that each named constant equals the integer it replaces, and that a control whose colour converts to clNone or -1 still gets the clBtnFace or clWhite fallback. Any other colour must still be used as given.